Ability sound effects are filed under a grab-bag of sound bank categories (Gameplay, Burst, Misc, Sound, World, Hit, GameSFX, Normal, Projectile, a turret master, and others). This makes it impossible to treat ability audio consistently, for example to mix or control its volume as one group. Every ability's activation sound should play under a single ability category.

In the pulse cannon's sound routine, an uncharged shot (ChargeRatio below 1.0f) plays "pulseCannonUncharged" and a full charge plays "pulseCannonFull". Both calls go through AudioManager.PlaySound3D with SBType.Gameplay. Other abilities use whatever category the author picked at the time: Burst, Misc, Sound, World, Hit, GameSFX, Normal, Projectile, T_DynamicTurretMaster. So an "ability sound" has no single home. I switch all of them to SBType.Ability and leave the sound names, positions and volume arguments unchanged. I'm not adding a mapping layer inside AudioManager, because the category belongs at the call site.

This sweep covers the plasma ball, heatwave, burst, time bomb, nx180360, split beam, falcon, disruption cone, forking path, laser and photon abilities. I need to check that SBType.Ability exists and is wired to a sound bank that actually holds these cues. If a cue lives only in its old bank it would go silent. A test should confirm that both pulse cannon branches resolve to a playable cue under the Ability category.